Devices that still speak protocol version 2 upload activities rather than changes. Today the timeline service cannot append such an upload while also keeping the device's update state and the map from its activity ids to entity ids. Without that, later uploads cannot be tied to the entities created earlier.

The ITimelineService interface can append changes through AddChangesAsync, set property updates, and set the home environment. Nothing records a device's update state or its activity-id-to-entity-id map together with the changes of an upload. Another part converts activities into changes and produces an updated map, and that map has to be persisted in the same step. I am adding an interface method that takes the changes, the reason, a DeviceUpdateState and a Dictionary<int, string> source id map, plus the environment.

The implementation reuses AddChangesAsync with reenableSource set to false and then applies UpdateAsync with the new state and map. This avoids a separate persistence path. The timeline creation path also needs defaults for both fields, so a timeline created without them starts with an empty map and a DeviceUpdateState(null, null). A test should check three things. Repeated uploads reuse the same entity id for a known activity id. The stored map and state match what was passed in. The connection state does not change.